The in-game test suite does not yet show that the heroes' weapon skills work once a stage is running. Nothing checks that each skill that shoots or strikes actually hurts a monster in front of the party while it is active. Nothing checks that the giant-growth skill enlarges the hero, strikes with its body and then returns to normal size. Nothing checks that the crit-or-damage skill makes the hero's blows crit. At least the meteor and the backstab probably do not reach a monster ahead as they are set up now. I want each of these skills to work in a real stage, fired from the skill gauge the way a player fires it, and to raise no engine errors.

Today `DDPlayer.LoadSkill` builds the ability through `CreateAbility(iSkillID, 1, false)`, parents it to the character and hands it to `SetSkill`. In the test prefabs, "Ef_Meteor" is set up the same way as the slash effects: a penetrating bullet effect and nothing more. "Ability_TheBackstabbing" is built with no setup. As I read it, the meteor that plays above the party has nothing to bring it down onto the road, and the backstab has no pivot or range to reach from. So those two skills probably never touch a monster ahead. I also want skills mounted the way the lobby mounts them, and the explicit `false` in `LoadSkill` does not look like that. Dropping it so the default applies seems right, but I still need to check what that parameter controls.

Rather than move monsters into wherever each effect happens to land, I will tune the prefabs to match how the game plays. The meteor becomes a gravity bullet: speed 15, no upward start force, gravity 20, and a 2×2×2 box collider, so that from five above it lands about five ahead. The backstab holds the hero at a pivot three ahead, with range 4, for every hold offset. This keeps the tests honest. The monster stays where a real one would be, and the skills must reach it.

For the tests, a shared start-up routine builds stage 3 with the party 501, 502 and 503, closes the mission window and lets half a second pass. It also loads the system parameters and the item drop tables, because a critical blow drops an item and would otherwise fail. It sets `m_fDamageRandomRange` to 0 so damage is exact, and preloads the orc object. A helper places an orc five ahead of the party with 1,000,000 HP, so no skill can kill it and any damage shows as hp below that value. A second helper mounts a skill through `LoadSkill`, fills the gauge, calls `UseWeaponSkill`, and asserts that `activateSkill` is set.

The main test loops over the shooting and striking skill IDs. The tricky part is leakage between skills. Before each skill starts, I wait until no `DDPlayerBullet` is left, so stray shots from the previous skill cannot be credited to the next one. Each skill gets its own orc, which is deactivated once the skill ends. While waiting for damage, I keep the orc five ahead of the party every frame, because the party moves and a skill like the backstab must not simply outrun it. The assertion message carries the skill type name, so a failure points at the right skill. I allow 8 seconds for a hit and 10 for the skill to finish.

The giant test waits for the growth collider to become active and for the hero's scale to reach 2. Rather than rely on physics touching in the harness, it sends `OnTriggerEnter` to the body collider with the orc's collider, the way the engine would report the contact. It then checks that the orc loses HP, that the collider turns off when the skill ends, and that the scale is back to 1 a second later.

For the crit skill, 10102, I measure a single blow by resetting the orc's HP and sending `OnTriggerEnter` to the party's attack collider. Before the skill, that blow must equal the `MeleeAttack` final stat. After firing the skill, I wait up to 6 seconds for a blow to equal exactly twice that. A crit may depend on chance, so the check polls instead of testing one blow. Every test finishes with `Engine.Errors` empty.